Version checks across the Omo code name the same Oracle releases in many ways: Ora11gR1, Oracle11G, Oracle10gR1, release_11_0_0, v11_1, and the casts against ConstDBVersion. That spread makes it hard to know which members to use, to see that two checks mean the same release, or to add a new release. Every comparison should use one consistent set of version names.

In this file the PL/SQL object settings reader gates its columns on DatabaseVersion.Ora11gR1 and DatabaseVersion.Ora10gR1. PLSCOPE_SETTINGS and PLSQL_OPTIMIZE_LEVEL are read only on 11g and later. PLSQL_CODE_TYPE and PLSQL_DEBUG are read only on 10g and later. Other files name the same thresholds with Oracle11g, Oracle11G, Ora110, release_11_0_0 and v11_1, or cast through ConstDBVersion. I am moving all of them to one family: Ora11g, Ora10g, and where a finer split is used, Ora10gR2, Ora9iR2, Ora9iR1 and Ora8i. For this file that means Ora11g and Ora10g. I am not keeping the R1 suffix, because the other files already treat the first 11g and 10g releases as the plain 11g and 10g point.

The risk is a change in behaviour. The rename only keeps the gating the same if Ora11g and Ora10g have the same ordinal values as the old R1 members. I need to check that in the enum definition. I also need to check that no member name is still in use after it is removed, such as the OracleConstants using that one file drops. A test should read a row at a 10g version and at an 11g version. It should confirm that PLSCOPE_SETTINGS and PLSQL_OPTIMIZE_LEVEL are read only from 11g on, and that PLSQL_CODE_TYPE and PLSQL_DEBUG are read from 10g on.